The transfer-selection window opened from the transfer entry header has no test coverage today. Nothing confirms that it lists emitted transfers still waiting for quantities, so a regression there would go unnoticed. Add a test that opens this chooser the way the header does. It should check that a pending emitted transfer appears in the list, including when the "my store only" filter is unticked.

The test class already drives real forms against the database, using helpers such as Sql, Magasins, Calme, Champ and Attendre. It has no test for SelectionTransfert. In the app, the EnteteTra header opens this chooser with the MvtTranfertEmis type. I want to reproduce that path closely rather than query the data layer directly, because the point is what the user actually sees. To do that, I seed two stores via Magasins(n) and an mvtent row with a unique libellé "Attente n". I add an mvtmagasin row of typeent 32 linking store n to store n+1, with maj 2 and a t_qt_cde of 3, so that it probably counts as emitted and still awaiting quantities. The chooser is shown owned by a throwaway form whose Owner is _Session.Principale, since it probably expects a parent.

Using n derived from ticks keeps the rows unique across runs. Searching for the libellé avoids depending on what else is in the database. The list is filled asynchronously, so I wait on Calme first, then Attendre, polling BrowseTra items for the libellé. I reach the private _Liste and its vMonmagasin checkbox through Champ and untick it. The seeded transfer's store need not be the session's store, so with the filter on it would probably be hidden. I close both forms at the end.